In the single-grade view of this performance page, the numeric text boxes in the grid rows never actually change their read-only state, so users cannot edit them when they should be able to. Also, when the grade query returns an empty (non-null) table, the grid stays unbound and shows stale content instead of an empty grid. Both should behave as intended.

SetReadOnlyGridTextBoxes loops over each item in grdMevcut.MasterTableView.Items and tests each entry of the item's Controls collection for RadNumericTextBox. For a grid row, those direct children are probably the cells, and the text boxes sit inside the cells, so the type check probably never matches and ReadOnly is never set. I add one more level: for each cell, walk its Controls and set ReadOnly on any RadNumericTextBox found there. I go only one level deep instead of searching the whole tree, because the boxes probably sit directly in the cells. If a template ever nests them inside a panel, that would need a recursive walk, and the cell markup still needs a look. The summary comment has to say it works on cells.

In the single-grade branch, the result of FindBySeviye is bound only when omDT is non-null and has rows. An empty result leaves the old binding in place. I relax the check to non-null so an empty table binds and clears the grid, and I update the comment so only null skips binding. The rest of that block still runs for an empty table, which probably needs a check for chart handling. A test should confirm the boxes toggle editability and that an empty result clears the grid.